The system summary report always comes back as all zeros, whatever clinic or doctor is asked about, so the dashboard shows nothing useful. It should report real figures for the current center: how many receptions and done services there are, how many patients there are split by male and female, and how many electronic prescriptions were issued. Filtering by doctor should be optional and should narrow the reception-based counts. The patient counts stay center-wide.

Right now `GetSystemSummaryAsync` ignores its `GetSystemSummaryParams` and builds a `SystemSummaryResponse` whose `Summary` blocks are all zeros. The `TotalReceptions`, `TotalDoneServices`, `TotalPatients` and `TotalElectronicPrescribe` fields are declared as strings and never filled in. The existing test only pins that `ReceptionSummary.Number` is 0, so it has to go once the method returns real data.

I plan to drop the stub from this file and write a real query-based version in its own partial of `ReportService`. That keeps the SystemSummary logic apart from the reception reports. To make that code read naturally I'm adding `dbContext` and `currentUserInfo` aliases over `_context` and `_centerService`, next to the existing alias properties, instead of reaching into the backing fields directly. The response fields become ints, and `TotalPatients` becomes a `TotalPatientResponse` with male and female counts, initialised to a new instance so it is never null. `DoctorId` becomes `int?` so callers can leave it out, which means a missing doctor must not be treated as doctor 0.

Edge cases matter here. Receptions, done services and prescriptions should be scoped to the current clinic and, when given, to the doctor. Patient counts come from the center's patient links, split by the user's gender, and ignore the doctor filter. An electronic prescription probably counts when the reception has an `EprscId`. The test should save one reception with a male patient and an `EprscId`, then check the counts (1, 1, 1, 0, 1). It should then ask with an unrelated doctor id and get zero receptions and zero done services while the male patient count stays 1.